Starting screen recording works in the editor but fails in a built player, so the recorder never launches for end users. It should start from the codecs folder beside the data folder in both cases. Reopening the module should also repeat its first-frame setup.

The recorder path is built by cutting Application.dataPath at the last occurrence of "Assets" and appending "codecs/GameRecorder.exe". In the editor dataPath ends in "Assets", so this gives the project root. In a standalone build dataPath is probably the player's data folder, which does not contain "Assets", so LastIndexOf returns -1 and Substring(0, -1) throws. GameRecorder never starts. Cutting after the last "/" instead gives the parent folder, trailing slash included, in both cases. In the editor the result is unchanged. Unity reports dataPath with forward slashes, so searching for "/" should hold on Windows too. I'll also update the comment so it no longer implies the folder is literally named Assets.

Separately, the open routine sets isModuleOpened but leaves isFirstUpdate alone. Once cleared, its one-time work in Update probably won't run when the module is opened again. Resetting it to true there should fix that. I still need to check how Update consumes the flag.

Tests should cover two things. First, the launched path in both the editor and a build. Second, that reopening the module repeats the first-update behaviour.